A control whose relay links loop back to itself, whether directly or through other relays, hangs or overflows the stack. Walking its relay tree never ends, and passing a manipulation list along the relays can keep bouncing forever. Setting Relais to "*" or to the control's own label is a natural thing to do, so a loop should be harmless. The tree walk should terminate, and relaying should stop once the loop comes back to the control.

Right now getArbreRelais recurses depth-first through _ListRelais with no visited set, and its own summary says that links must not loop back. The relay step picks one relay at random with rnd.Next and calls its BioDynExec_Principale, which filters by Manipules and can relay again. A cycle, including a control relaying to itself, therefore recurses without end. The test suite needs a case where the motor sets Relais to "*", which probably includes the motor itself, and then clicks button_timer. I want that to start and stop both the motor and its relay without hanging.

I could pass a visited set through the recursion, but the relay call goes through the virtual BioDynExec_Principale with a fixed signature. A per-instance reentrancy flag is simpler: _parcours_relais guards getArbreRelais and _relais_en_cours guards the relay dispatch. Each flag is set before recursing and cleared after. A control met again during its own walk is still listed by its parent but is not expanded, and a self-relay runs the step once more and then stops. The test should check that a motor labelled "M" with Relais "M" advances _temps_ecoule by exactly one more on a "tic". An exception thrown mid-walk would leave a flag set, so that needs a look.